The base request handler's constructor flag that says whether a handler may run only after API initialization is awkwardly named. At least one handler passes it under a different name. Handlers should all state this intent under one clear, consistent argument name. The Internet-availability handler should also stop boxing its callback result as a plain object.

The Internet-availability handler passes isExpectedToBeCalledAfterInitialization: true to its base constructor. Other handlers do the same with true or false, and at least one Minecraft server handler uses alwaysInitialize instead. The base parameter is being renamed to verifyAPIInitialization, so every derived handler has to follow with a named-argument rename. Each handler keeps its current boolean. This one stays true, so it still checks initialization. The settings handlers that pass false keep passing false. Renaming the parameter, rather than adding a second overload, keeps one call shape and avoids ambiguity.

In HandleRequest the result is declared as object, which throws away the CallbackResult<bool> type for no reason. I'll use var instead. What the callback receives stays the same, and the data is still _networkManager.IsOnline. Any remaining handlers still using the old names need to be checked so the build passes. A test should confirm the handler still returns success with the current online state, and still enforces initialization.